Tapping a row in our custom list view raises SelectionChanged with the tapped item but always reports starting index 0. Subscribers cannot tell which row was tapped. The event should report the tapped row's real position in the list.

Today the ItemTapped handler in CustomListView builds an Add-style NotifyCollectionChangedEventArgs holding the tapped item, with a hard-coded starting index of 0. The doc comment even promises "at index 0." The index carries no information. The tap event already exposes e.ItemIndex, so I can pass that through as the starting index and update the summary to say the row's index.

The catch is a subscriber on the contacts page that reads e.NewItems[e.NewStartingIndex]. That only works because the index is always 0. NewItems holds just the one tapped item, so any real row index past 0 would go out of range. That lookup has to become e.NewItems[0]. I should also search for other handlers that use NewStartingIndex as an index into NewItems. ItemIndex may probably be -1 when the platform cannot supply it, so subscribers should not rely on it being non-negative. A test should tap a row other than the first and check two things: NewStartingIndex equals that row's position, and NewItems[0] is the tapped item.